Gameplay code across many classes, AttackCondition among them, calls GunshipGameLogShow.Instance.GameShowUpdate() or FuncShowLogic() at the end of ordinary methods. The calls have no relation to what those methods do, and some run in hot paths such as Update or per-query helpers. The game logic should stop depending on this logging singleton.

In AttackCondition, nearly every method ends with a call into GunshipGameLogShow.Instance: the method before delayStart, the method that switches to waitStateAI, attackChangeToPrepare, initMovement, and the one after checkIsStart. Each calls either GameShowUpdate or FuncShowLogic after its real work is done. No return value or state from these calls is used. They only couple the AI state machine to a global log display, and they add a singleton lookup to each state transition. The same pattern shows up in BetweenNum, SO_Radiu, ArmamentImpact, the joystick, the audio classes and others. I am removing these calls everywhere rather than wrapping them in a debug flag, because they carry no game meaning. I delete only the call lines, plus the one comment about a call in ArmamentImpact, and leave the state changes and movement setup in each method exactly as they are.

I still need to check whether GunshipGameLogShow has side effects elsewhere that something depends on, and whether the class is now unreferenced and can go. A test should confirm that the prepare and wait transitions and initMovement behave the same, and that no GunshipGameLogShow instance is required in the scene.